The host loader singleton is being renamed from DisneyLoader to CyteraLoader across the project, so feature code that still calls DisneyLoader.Instance will no longer compile. The Analytics class still sends its first-play, play, experience-length and head-tracking events through the old name. It should send the same events, with the same payloads, through the renamed loader so that analytics keeps reaching the host.

The Analytics class wraps each report in a try/catch. The first-play event, the per-play event, the experience-length event and the head-tracking event each build a body and pass it to DisneyLoader.Instance.sendAnalyticsEvent. For the first two, the body is a small hand-built JSON string holding videoData.ID. For the other two, it is the data object compressed with FullSerializer.fsJsonPrinter.CompressedJson. The loader type is now CyteraLoader, so every one of these call sites points at a type that no longer exists. That breaks the build for the whole feature assembly, not just this file.

The fix is a plain rename at each call site to CyteraLoader.Instance.sendAnalyticsEvent. The event names, the body construction and the exception handling stay exactly as they are. I will not add a compatibility alias or a shim named DisneyLoader. Every other feature (FeatureVR, JediTrainer, SampleAppLib, the Trigger scenes, UINav) is moving to the new name as well, and an alias would only keep the old name alive.

Before finishing, I will search for any leftover DisneyLoader references, such as the Instance getter, FindObjectOfType checks and the static JSON helpers. SceneLauncher.DisneyEvent is a separate name that is not part of this rename, and I will leave it alone. A test should pin down that, with a CyteraLoader in the scene, each analytics call reaches sendAnalyticsEvent with the expected event name and body.